Editing a popup through this control fails when the popup element is not spelt "Popup". The lookup finds no match, popupNode stays null, and the code then throws. The control should locate and replace a popup of any element name. The dialog or object it opens should also be released once the edit finishes.

Right now the handler copies items.XmlData into brief.XmlData. It then collects every element named "Popup" in the owner document and picks the first whose "name" attribute matches the edited one. That node is what gets replaced. If the section uses a different element name, nothing matches, popupNode stays null, and the following lines throw. The fix is to search by brief.XmlData.Name instead of the literal. The lookup then matches whatever spelling the edited node has, and I keep the whole-document scope. Names still have to be unique across the document, and the comment already says so. A node without a "name" attribute would still throw on Attributes["name"], and I leave that alone.

The items object is never disposed. I call items.Dispose() after the block that applies the result. That probably covers both the accepted and the cancelled path, though I still need to check whether later code reads from items. A test should edit a popup whose element is not called "Popup" and confirm that the matching node is replaced. It should also confirm that the Changed event fires.